The startup and update-check code is hard to read because almost every condition first goes into a reused boolean called `exists` and is then compared to `true` or `false`. The name often has nothing to do with what is being checked, such as a setting value, a version comparison or a dialog result, and the negations make the update logic easy to misread. I want this code to state each condition directly, without the throwaway local or leftover clutter, while the app's behaviour stays exactly the same: same files created, same update prompts, same retry handling.

The code that prepares the data files and checks for updates runs every decision through one local `bool exists`. It assigns something like `File.Exists(path_data)`, `autoupdate == "1"`, `manualcheck == true` or the result of a `MessageBox.Show(...) == DialogResult.Retry`, and then tests `if (exists == false)` or `if (exists == true)`. The same variable is reassigned many times in a row within one method and declared again in each catch block. Nothing is wrong at runtime, but the name suggests a file check where there is none, and the double step hides what each branch depends on.

My plan is to put each expression straight into its `if`: `!File.Exists(...)` for the files that are created when missing, `File.Exists(...)` or `Directory.Exists(...)` for the cleanup steps, `autoupdate == "1"`, `manualcheck`, `savepath == ""` with `!msgoff`, and the dialog comparisons inline. I could keep a local and just give it better names per check, but most values are read only once, so an extra name adds nothing. The long `MessageBox.Show` calls inside the `if` give long lines, but they read as "if the user chose Retry", which is the actual intent.

The version comparisons need the most care. Today the code computes `Convert.ToInt64(splittet[0]) <= Convert.ToInt64(vu)` and acts when that is false. For integers the negation of `<=` is exactly `>`, so I write `Convert.ToInt64(splittet[0]) > Convert.ToInt64(vu)` directly. When the versions are equal, no update is reported, as before. If the conversion throws on a bad response, the exception still lands in the same catch and leads to the retry dialog, because the expressions only move into the condition and are evaluated the same way.

A few nearby bits of clutter go too. In the settings loader, `XmlNode root = doc.DocumentElement;` is never used afterwards, so I drop it. `doc.Save(@path_genre)` carries a verbatim prefix on an identifier, which only allows a keyword to be used as a name and does nothing here, so it becomes `doc.Save(path_genre)`. In the temp cleanup, the code rebuilds `Directory.GetCurrentDirectory() + "\\Temp"` twice, while the `temp` field already holds that same string. Using `temp` keeps the Updater copy and the delete on one path. This only holds if `temp` is assigned before `checkupdate` runs and the working directory does not change in between. That is probably the case, because the assignment sits in the startup block with the other paths, but I still need to check the call order. The `update.txt` path keeps its inline form.

No other file needs changes for this. The edits stay inside methods, and no signatures or fields change. I leave the retry recursion in the catch blocks as it is; restructuring it is a separate concern from readability.

There are probably no automated tests for this form code, so the check is mostly manual, with the goal of showing that nothing changed. Starting with each of the data, genre and settings files and the cover folder missing should still create them. A leftover Temp folder and `update.txt` should be removed, and a staged Updater should be copied. For the version check, the cases to cover are a web version greater than, equal to and lower than `vu`. Only the greater case should set `needupdate` and show a prompt. For the manual check, the cases are the `splittet[1] == "true"` branch, the other branch, and a failed connection with Retry and with Cancel. An empty `savepath` should show the hint once and then be suppressed by `msgoff`.